The generator class leaves its table of return-kind names, Names_E_what_return, unset. Any code that looks up the name of a return kind (FIELD_COUNT, FIELD_NAME, GET_STRING, SET_OBJECT and so on) for messages or generated text gets a null reference instead of a label. The class also still declares expression-generation state and method counters that no longer belong in this part of it. Every return kind should map to a readable name, and this part should declare only the members it owns, so the project builds cleanly.

Names_E_what_return is declared without an initializer. Unless something fills it at startup, any lookup by a return-kind index fails. The sibling tables are handled differently: Names_E_fun_mod in C_Fun is being given its quoted names inline, and Names_E_kind_type in C_Type is being sized to match its kinds. I will do the same here and give the table ten quoted names, from 'FIELD_COUNT' to 'SET_OBJECT'. An inline table keeps the names next to the declaration and avoids depending on init order. The order has to match the numeric values the generator uses for these return kinds. I still need to check that, and also that nothing else assigns the array later and would overwrite it.

C_Generator is a partial class. It still declares F_Comp, F_o, F_level_expr, F_is_left_side, F_close_br, F_line_current_statement and F_generating_localized_strings, plus the CNT_M_ counters for gen_expr, operation_descr, bool_to_str, gen_binary, gen_compare and gen_fun_call. These belong to expression generation. They are probably declared in another part of the class now, so keeping them here would duplicate members and break the build. I will remove them from this part. I still have to confirm that every reader of these members compiles against the part that now owns them, and that none of them is simply lost. C_Type and C_Fun are being trimmed the same way.

A test should check that Names_E_what_return has one non-null entry for each return kind, and that a few indices give the expected names (for example, index 0 gives 'FIELD_COUNT' and the last gives 'SET_OBJECT'). A full build will show whether any removed member is still used without a declaration.